The fiscal-register settings helpers in the `SytaVo.SQL` data layer still take the old `SoftinSQLConnection` type on every public method. The rest of the data layer now expects `RalberiaSQLConnection`, so this file no longer lines up with its neighbours. Callers holding the current connection object can't use `Update`, `Load`, `Get` or the `pKasyFis*` procedures without a mismatch. The file may even stop building once the old name is retired.

I want every method here to accept the project's current connection type. Their behaviour and SQL should stay exactly as they are.

This file holds the static helpers around `ParametryFis` and the fiscal register procedures. `Update` rewrites the settings table with an `UPDATE` that has no `WHERE` clause. `Load` returns the raw table. `Get` builds a `ParametryFis` and expects exactly one row with non-null, correctly typed columns. The list procedures are `pKasyFisDef_lst` and `pKasyFisDzial_lst`. The save procedures are `pKasyFisDef` and `pKasyFisDzial`, which report through the ref parameters `blad` and `info`. The delete procedures are `pKasyFisDef_del` and `pKasyFisDzial_del`, which pass `tryb` through unchanged. Every one of them takes a `SoftinSQLConnection` as its first parameter and only uses it to create commands via `CreateCommand`.

The need comes from the connection wrapper's naming. The other data-access classes are moving to `RalberiaSQLConnection` in the same way: `ParametryRoz`, the KSeF parameter helpers, the ageing-bracket helpers and the MPK helpers. The MPK helpers qualify it as `ZenriBex.RalberiaSQLConnection`. If this file keeps the old name, it either fails to compile once that name is gone, or forces callers to juggle two types for one connection. So the fix is to change the parameter type on all nine public methods to `RalberiaSQLConnection` and leave the bodies alone.

I considered a few alternatives. One is a using-alias that maps the old name onto the new one. Another is a thin subclass or wrapper kept under the old name. Either would let this file stay untouched, but both keep the retired name alive. They would also make this file the odd one out next to its siblings, which are changing their signatures directly. A compatibility shim also invites new code to keep using the old name. A plain type swap in the signatures is the smallest change that keeps the data layer uniform, so I'll do that.

The bodies rely only on `connection.CreateCommand()` returning something usable as a `SqlCommand` inside a `using` block. I still need to confirm that `RalberiaSQLConnection` exposes `CreateCommand` with that same return type. Otherwise the bodies would need changes too, which I don't expect. The `SqlTransaction` parameters, the ref outputs and the procedure names are untouched, so the SQL each method sends is the same. Nothing changes the single-row assumption either: `Update` still writes every row and `Get` still demands one row. The type change doesn't make those behaviours any better or worse.

Every call site that passes a variable declared as `SoftinSQLConnection` into these methods has to switch as well, and I still need to check for any. That probably falls out of the wider rename, since the same variables feed the sibling helpers. Any code that reaches these methods via reflection or delegates with explicit signatures would also need updating. I should also search for remaining references to `SoftinSQLConnection` in the project so none are left half-converted, including fully qualified `ZenriBex.SoftinSQLConnection` uses like the ones the MPK helpers had.

For testing, the first gate is that the project builds with no reference to the old type name. A reflection-based check can assert that no public static method under `SytaVo.SQL` has a parameter of the old type. Behaviourally, an integration test against a database with one settings row should run `Get` and `Load` through a `RalberiaSQLConnection`, then round-trip an `Update`. It should also call one of the `pKasyFis*` procedures inside a transaction and check that `blad` and `info` come back as before. That shows only the parameter type moved and the results are unchanged.